The timesheet model has two validation and formatting problems. An unset employee id of 0 passes the "Employee is required" check, so records with no employee get through, and only negative ids are rejected. The start date also displays and edits as dd/MM/yyyy while EndDate uses yyyy-MM-dd. Zero should fail the required-employee check, and both dates should use the same yyyy-MM-dd format.

EID is a plain long, so when no employee is picked it stays at its default of 0. The Range attribute on it starts at 0, which means 0 is valid and only negative values trigger "Employee is required". That is the opposite of what the message claims. Raising the lower bound to 1 makes the unset value fail while every real id still passes. I keep the same message and the same upper bound of long.MaxValue. I prefer this to making EID nullable with Required, because EID_VB6 calls EID.ToString() directly and probably relies on it being a non-nullable long. I also update the doc comment so it describes the new bound.

StartDate's DisplayFormat uses dd/MM/yyyy with ApplyFormatInEditMode, while EndDate uses yyyy-MM-dd. Edit inputs follow the format, and a date input probably expects ISO, so the start value likely renders blank or gets misread. Switching StartDate to yyyy-MM-dd lines it up with EndDate. Tests should check that EID values of 0 and -1 fail, that 1 passes, and that StartDate formats as yyyy-MM-dd. Views or scripts that parse the old start format still need a look.